Character data is written out as XML with the raw field values. A name, ID or material containing characters like &, < or > produces broken XML that cannot be read back. These fields should be saved so the file stays well-formed and the values come back unchanged.

The serializer in adv_CharacterData builds each `CharData` block by string concatenation. It puts `m_CharacterID`, `m_CharacterName` and `m_CharacterTexture` straight between tags, and the comment says they are written without escaping. Any value with an ampersand or angle bracket can break the document or change its structure, so a player naming a character "Tom & Jerry" corrupts the save. I'll wrap each value in `System.Security.SecurityElement.Escape`, which turns <, >, &, " and ' into entities. It is a one-call change per field and keeps the existing tab and newline layout. Rewriting the method around `XmlWriter` or `XElement` would also work, but that is a larger change to formatting I'd rather keep stable.

`Escape` returns null for null input, and concatenating null yields an empty string, so unset fields still produce empty elements. The reading side still needs a look. A standard XML parser decodes the entities itself, but any hand-rolled tag extraction would now see `&amp;` literally. A test should write a character whose fields contain &, <, > and quotes, parse the output as XML, and assert the original strings come back exactly.